The tests that run against the local moto services each carry their own copy of the same setup: a DynamoDB client, attribute helpers, put and get wrappers, a cloud profile builder, and a routine that builds the game's start. The tournament tests and the cloud sync tests already disagree on how the start is built and where the data folder is set. I want a single shared setup that every moto-backed test uses, so the start is built the same way everywhere and a fix to it only has to be made once.

Right now the tournament test class owns its whole cloud plumbing. It has a static AmazonDynamoDBClient with fake "test" credentials in us-east-1, plus `S` and `N` for attribute values, `Put` and `Get` wrappers that block on the async SDK calls, and a `Profile(rank)` that writes a jigsaw_userprofile row under a fresh "us-east-1:" id. It also has a `StartGame` that resets the Engine, points UNITY_PERSISTENT_DATA_PATH at this test's temp folder, applies the prefs it is given, sets up a known install if asked, adds the managers, pushes an EpisodeScreen and then adds DataBaseManager before running until idle. The cloud tests and the discovery tests carry their own versions of the same things, and those versions have already drifted. The cloud tests' start has no StackManager and no episode screen, and it picks its data folder inside StartGame.

A shared static class fixes this. It holds the client, `S`, `N`, `Put`, `Get`, `Profile` and `StartGame`, and the tournament and cloud test files pull it in with `using static`. With that import the call sites in the tournament tests stay as they are: `Slot`, the row builders, the table clearing helper that scans and deletes through `Db`, and every `StartGame(...)` and `Profile(rank)` call resolve to the shared members. I could have used a base class, but these test classes already implement IDisposable with their own fields. A static class is the lighter choice and keeps each test's state where it is now.

The data folder is the part that cannot move into the shared `StartGame`, because each test class keeps its own folder field (myPath here, install in the others). So I set UNITY_PERSISTENT_DATA_PATH in the constructor, and Dispose keeps restoring the previous value. xUnit builds a new instance for each test, so every test still gets its own folder. One difference from today: the variable is now set once per test instead of on every `StartGame` call. Where a test starts the game twice, as when it keeps prefs with `Keep()` and restarts, both starts use the same myPath, so the behaviour is unchanged. I still need to check that nothing in the tournament tests reads PlayerPrefs or files before the first `StartGame`, since that read would now land in the test folder rather than the previous one.

The shared start has to satisfy both kinds of caller. It takes the optional prefs and the optional callback on the local `UserProfileData` that the cloud tests need, and it sets `InputController.canInput`. It builds the episode and discovery screens with RectTransforms under the StackManager's UI canvas and pushes the episode screen before DataBaseManager starts. The tournament tests therefore get a start that is a little fuller than their own. Their expectations should probably hold, but they need a run to confirm. `Profile` gains a params list of extra attributes, so the tournament callers that pass only a rank are unaffected and the cloud tests can add things like CoinsToAdd.

Other files change alongside this one. The cloud tests drop their helpers and move their data folder into the constructor; their Dispose then deletes only that install folder rather than the shared parent. The discovery tests keep their S3 client but put their DynamoDB rows through the shared `Put`, and they also set the data path in their constructor. The Amazon, Amazon.DynamoDBv2 and Amazon.Runtime usings can go from the tournament file. Amazon.DynamoDBv2.Model stays, for ScanRequest and AttributeValue.

For tests, the point is that the existing tournament, cloud and discovery tests all pass unchanged against moto on top of the shared setup. The weekly and level tournament flows should still find their own slot rows, because `Start(id, days)` keeps each test's start time distinct. A test run in isolation and the whole suite should give the same results, which shows the data folder per instance still isolates them.